Fonts are being read incorrectly in several places. Italic angles come out wrong. Kerning pairs from format 0 kern subtables are misread, and the pair count is not kept. Language systems in OpenType script tables are looked up at the wrong place. Mapping a coverage index back to a glyph in range-based coverage gives wrong glyph IDs. Metrics, kerning and layout features need to match what the font actually contains.

There are four separate parsing bugs, and they all come from misreading the table layouts. In the post table, italicAngle is a 16.16 fixed value, but the code divides the fraction word by 16384 instead of 65536. That inflates the fractional part. In the kern format 0 subtable, ReadFormat0 reads nPairs and then starts reading pairs right away. It never skips the three header words (searchRange, entrySelector, rangeShift), so every pair is shifted by 6 bytes. While I fix that, I also set PairCount from nPairs so callers get the count. For script tables, the OpenType spec measures LangSys offsets from the start of the script table. The code instead resets offset to the stream position after langSysCount. I drop that reassignment so that offset keeps its earlier value. I still need to confirm that offset really holds the script table start at that point.

In the coverage range lookup, the returned glyph adds _list[i].Index. That field is the starting coverage index, not a glyph delta. The glyph is simply First plus the distance into the range, so I remove that term. Tests should cover an italic font with a fractional angle such as -12.5, a known kerning pair value from a format 0 kern table, a script with a non-default LangSys, and a format 2 coverage whose later range has a nonzero start index.